The DDL scripting code in the MSSQL schema module has naming and spelling slips that make the dependency-cycle handling harder to follow. The doc comment on the item-scripting method misspells "collision". The result of scripting a dependency is held in a variable whose name suggests a script rather than a detected collision. A loop variable over complex items is misspelled. I want these names and comments to read correctly, so the collision logic can be understood at a glance, with no change in behavior.

ScriptItem returns null on success or a Collision when it detects a cycle. When it recurses into a strong dependency, or one that is strong during create, it stores that result in a local named `script`. It then checks `script` against null, returns it upward when `item.Levels` does not equal `script.Obj`, and otherwise passes it to `context.ScriptStub` before marking the dependency completed. The name `script` fights with the surrounding comment, which talks about collisions and cycles. A reader could easily think the value is generated SQL text rather than the cycle marker. Renaming it to `collision` makes the branch read as the comment describes it.

The same method's `<returns>` doc says "colision". Later, the loop that marks non-child complex items as completed uses `complexItemToChck`, which looks like a typo. I'll correct both: the doc text becomes "collision" and the variable becomes `complexItemToCheck`.

All three are local identifiers or comment text inside ScriptItem. No signature, type or public member changes, so nothing else in the project needs updating. I'm deliberately leaving the logic alone: the equality test, the stub call, and the `Completed` assignments stay exactly as they are, so this is purely cosmetic. It needs no new test. The existing scripting tests, probably including any that cover dependency cycles and stub generation, should still pass unchanged, and a clean compile confirms every use of each renamed local was updated.